The WinForms chart tests repeat the same fill of the issue's three-series, five-point values (a rising, a falling and a zigzag series). They also repeat the same loop that finds the ChartSurface control. Each copy can drift from the others. The tests should share one definition of each.

The test TwoBarSeriesInALinesChartStandSideBySide creates a chart with ChartSetup.New(3, 5). It then fills chart.Data from a jagged array of the issue's values: 10 to 50 rising, 40 to 20 falling, and 25, 5, 45, 15, 35. DrawBarsWithFirst holds the identical block. Several other tests repeat a foreach over chart.Controls that matches the type name "ChartSurface". I'll move the data fill into a ChartSetup helper that returns the populated chart, next to New. I'll add a companion helper that returns the surface control, or null when none is found.

A shared fixture is a better choice than each test building its own copy, because these tests all describe the same issue data. One helper keeps them in agreement. The chart still gets the same values, and it still switches to Gallery.Lines with series 1 and 2 as bars. So the side-by-side assertions should hold unchanged, and they are what a run should confirm.

One of the surface loops asserted inside the loop. With the shared helper, a missing surface would throw instead of passing silently. That stricter behaviour is acceptable.